Production bids on Spot and Block markets are stored with the wrong direction. Any Up bid from a producing or consuming unit ends up as Down, so a producer's sell is recorded as a buy. A production bid should stay Up (a sell, or export), and only a consumption bid should be stored as Down (a buy, or import).

Right now the scheduler keeps the original direction only when the unit's ProducingConsuming is None. Every other unit goes into the branch that turns an Up direction on Spot, Spot15M or the block market types into Down. The comment says this is on purpose, but it applies the flip to producers as well. That is backwards for a producer, because an Up bid from a producer is a sale. I'm changing the condition so that Producing keeps the original direction, and I'm rewording the comment. Consuming units still have Up flipped to Down on those markets. Units with None now take the flip branch too, which is a change in behaviour for them. I need to check that this is acceptable and that no None units are expected to keep Up there.

In the enum, Sell, Export and Selling become aliases of Up, and Buy, ImportProductionConsumption and Buying become aliases of Down. That means direction equality no longer tells a Sell apart from an Up. Any switch or comparison elsewhere that handled Buy or Sell as separate values probably needs a look. Tests should cover four cases: a producing Up Spot bid stays Up, a consuming Up Spot bid becomes Down, an Up bid on a market other than Spot or Block is left alone, and the new outcome for a None unit.